The multi-master parts editor control refers to event, parameter, jump-type and cell-type names that the shared parameter-editor definitions probably no longer provide, so it cannot build. Examples are ERRORINFO_UPDATE, VALUE_EDITTING, EventParam.DEFAULT, JumpTypes.NARROW and CellType.ERROR. It should be brought in line with the names the other parameter editors use. The behaviour must stay exactly as it is: the same notifications go to the work window at the same moments with the same payloads, and error, read-only and normal cells keep their colours.

The editor control talks to its host only through m_EventTransferInstance.FireEvent, passing an EventType, the element ID and a payload. It fires an error-status notification after a check, and a category update carrying m_wCategoryID after a jump. It fires an "edited" notice after each value change, and Undo/Redo operation data as either an OperationData or the operation object. It sends a guidance description for the first selected column and a context-menu request with a screen Point. Cell colouring goes through SetCellStyle, which switches on CellType. All of this is written against upper-case names that the rest of the parameter code no longer seems to use, so the fix is to rename, not to change behaviour.

I map each call by what it means, not by how the old name reads. The error-status notice after CheckEditValue becomes EventType.UpdateTreeStatus with EventParam.None. The category list update becomes SetCategory and still carries m_wCategoryID. VALUE_EDITTING becomes ItemChanged, VALUE_OPERATION becomes RegistOperationData, SELECTCELL_UPDATE becomes UpdateGuidance, and SHOW_CONTEXT_MENU becomes ShowContextMenu. The jump condition now compares args.JumpType with ParamEventArgs.JumpTypes.JumpCheck. That is the case the comment describes: the editor was opened from a jump target, and the source cell's value needs checking. CellType.NORMAL, READONLY and ERROR become Normal, Readonly and Error, both in the switch and in the error/normal choice inside UpdateForm.

I could instead add the old names back to the shared enums as aliases, or put a small translation layer in this assembly. I'm not doing either. Those enums are shared with the other parameter editors, and keeping two names for one event makes it easy for a future handler to miss one. A local mapping would just hide the mismatch. Renaming at the call sites keeps the control readable next to its siblings.

Some neighbouring code has to move in the same step, or the assembly still won't build. The checker that reports the first CheckResultList entry fires SetCursol with a ParamEventArgs, and it should fire ErrorOccurred with the same args. The MultiMaster get/set accessors compare their result against (uint)GXW3ErrorCode.ERRCD_SUCCEED, and they should compare against ParamErr.Success. NetFMultiMasterItemInfo also reads a DataStatus enum through CheckDataStatus and a set of grid column and row positions. Both need to be defined in this assembly, numbered as the parameter items report them: 0 none-input, 1 original, 2 invalid. The grid has eight columns, a first data row of 3, and 4 displayed data rows. I still need to look over any remaining handlers in the host that switch on these event types.

Nothing about ordering or payloads may shift. In the paste and undo paths, operation data is still registered before the "changed" notice. The jump path still checks only when bResult is true and the jump type matches, and it still sends SetCategory unconditionally afterwards. The guidance text still depends only on e.NewRange.c1. The context menu is still anchored at the bottom-left of the top-left selected cell when opened from the keyboard, and at the mouse point on a right click. The SetCellStyle switch must keep exactly three colour pairs, so an unmatched value should behave as it does now.

A test should confirm that each editing action fires the expected EventType with the expected payload type and value. It should check that UpdateTreeStatus fires after a jump only when the jump type is JumpCheck, and that SetCategory always follows with the category ID. It should also confirm that Error, Readonly and Normal cells get ForeColor_Error/BackColor_Error, BackColor_Control and BackColor_Default respectively.